In the Android resident-photo code, the handler that refreshes a resident's picture when its binary data arrives copies the captured item into a local named `pau`. That name doesn't say what it holds. Rename it so the handler is easier to read and maintain. The behaviour must stay exactly the same.

The updater is an EventHandler over a (Guid, EnumBinaryDataType) tuple. It copies the captured `item` into a local called `pau`. It then checks that the event's objectid matches that item's GlobalID and that the type is BewohnerPhoto. If both match, it fetches the image data through BinaryDataHelper.GetImageData and casts it to Bitmap. The local is only a copy of the captured item. Its name doesn't tell a reader that it stands for the item, probably a resident, so the closure is harder to follow.

I'll rename it to `itemlocal` at all three places it appears: the declaration, the GlobalID comparison and the GetImageData key. I'm keeping the local rather than using `item` directly, because inlining would change the structure and the point here is only the name. The condition, the fetch and the cast stay as they are, so no new test is needed. Existing coverage of the photo update, if there is any, should still pass unchanged. Other uses of the same odd name elsewhere in the project probably need a look too.